Several identifiers across the SyviZa code are misspelled. Examples are the timeout counters used when polling the console process, a parameter of the property-change helper, and a local flag in the session view model. The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this method, a local counter limit named timeoutTreshSholdInCentiseconds bounds a polling loop. The loop sleeps 10 ms per iteration while waiting for _gotSetCacheTempRoot. If the counter reaches exactly that limit (100), the method returns null. The name is a typo for "threshold" and has odd capitalisation. The same misspelling appears in the CheckAppUpdate polling method, which uses a limit of 2000. Other typos follow the same pattern: inOjbect in NotifyPropertyChangedAll and isOutlookSettng in the session view model.

I'm doing a pure rename to timeoutThresholdInCentiseconds, fixing every use in the declaration, the while condition and the equality check together. That way nothing is left referring to the old name. I'm deliberately not touching the loop logic or the limits. These are locals and a parameter, so nothing outside each method depends on the names, and a successful build is the main check. Existing behaviour should stay identical: null on timeout, otherwise the result as before.